The Api model still refers to the connector types ArcGISDesktop and ArcGISRuntime. The connectors are now identified as ArcMap and HTTP. Culture handling and event filtering should apply to those connectors, so the model builds and behaves the same for them.

Today the Api constructor switches on the connector type. For ArcGISDesktop and ArcGISRuntime it does nothing; every other type falls to the default branch, which, going by its comment, changes the culture. AddEvent stores every event unless the connector is ArcGISRuntime. In that case it keeps only HttpResponseMessageEvent instances. The desktop connector is ArcMap, and the runtime one is the HTTP connector. The new tests already construct an Api with ConnectorType.ArcMap, so the model has to speak those names. I could keep the old names alive as aliases in the enum, the way EventType aliases its members, but that leaves two names for one connector. I would rather use the current names directly.

The mapping must stay one-to-one. ArcMap and HTTP skip the culture change, and only HTTP filters events. Everything else keeps its current behaviour. The comment in the default branch still says "desktop and runtime", which is probably fine but worth a reread. Other uses of the old names elsewhere in the project still need a look. A test should pin down three things. With an HTTP connector, AddEvent stores an HttpResponseMessageEvent but drops other events. With ArcMap, every event is stored. With ArcMap, the culture is left unchanged.